The start form's check of the entered data has two gaps. Text in the DBH box that is not a number, such as a lone ".", throws an exception instead of showing "Invalid value for DBH". A form with no region selected is accepted. Separately, edits made in the View Tree Data grid are never written back to the database. Bad input should give the usual message and save nothing, and grid edits should be saved when the window closes.

validateData rules out empty DBH text with a length check, then calls float.Parse, which throws on text it cannot read, so "." crashes instead of prompting. Height and height-to-live use the same pattern, so I switch all three to float.TryParse and reuse the parsed height in the height-to-live comparison. Region has no check at all, and text typed into the combo box leaves SelectedItem null, so I add a Region check in the same style as the Forest one. In TreeViewForm, adapter.Update(dataTable) runs in the constructor straight after binding, before the user can edit anything. I keep the adapter and table as fields and, in a FormClosing handler, call bindingSource1.EndEdit() and then Update, so pending grid edits are committed before the write.

In the tests, I extend the validation case. After a fresh Fill, I set dbhTB to "." and expect Branches to return false. After another Fill, I set regionCB.SelectedIndex to -1 and expect false again. Seen must end with the DBH and Region messages in that order, and location must stay empty. For the tree view, I change row["species"] to 205, press Close, and query tree for "205", which proves the write happens on close. I also assert lID rather than crew on the row, probably because the view's id ties the edit back to its tree row.